The goods receipt print cannot show the party's address. The GoodsAdd record of a goods note carries the party name, the delivery address lines and the totals, but it has no party address lines. Anything written to those lines is dropped when the note is saved and read back. A goods receipt printed from a note loaded through Goods.fillByID should show the party's address under the party name, just as the trade bills do.

The table definitions list every column that the data layer knows for each table. For GoodsAdd the list runs "GoodsMastId", "Name", "PartyBillNo", "PartyDt" and on to "TotNetAmt". The delivery block has DeliName and DeliAdd1 through DeliAdd3, but the party block has no address columns at all. The test for a goods receipt print sets add["Add1"] = "Market Road" on the GoodsAdd row and expects that text in the printed output, so the column has to exist in this definition. I am adding "Add1", "Add2" and "Add3" right after "Name". That keeps the party's name and address together and mirrors the Deli* group. The other option is to print from the delivery address, but that is a different address and would print the wrong thing whenever the two differ. I am leaving the GoodsMast, GoodsDet and amounts definitions alone.

Other places still need checking. The GoodsAdd table in the database probably needs the three columns. GoodsDS probably needs them too, along with anything that copies a GoodsAdd row column by column. I also need to confirm that the code that saves GoodsAdd and Goods.fillByID both build their queries from this list. The test should post a note with Add1 set and read it back through fillByID. It should print the note with GrnPrint and check that "Market Road" appears next to the party name. It should also check the existing fields: the party bill number, LR number, terms, the net amount and the amount in words.